The agent's review-approval path always talks to the hardcoded "https://servidor.example" address. So do the event mailbox, the request mailbox and the evaluation mailbox it uses. It cannot be pointed at another backend, such as a local or staging Supabase instance for development or testing. The server address should be configurable from the environment, and the current address should remain the default when nothing is set.

In AprovacaoDeAvaliacaoDoAgente, three clients are built with the literal "https://servidor.example" and the publishable key placeholder. CorreioDeEventos and CorreioDeSolicitacoes go into CaixaPostalDoSupabase, and CorreioDeAvaliacao goes into the Fonte handed to _aprovador.PassadaAsync. Nothing lets a run redirect them. The plan is to read a VALVOTRA_SERVIDOR environment variable and fall back to the existing literal with ??. I am not threading a URL parameter through the constructor, because the same variable is adopted elsewhere. ReconciliacaoDoLivro takes an explicit urlDoProjeto first, then the variable, then its own default. UsoRemotoDoAgente uses the variable unless a servidor is injected. Using one variable keeps all processes agreeing on a single backend.

I read the variable at each of the three call sites, so each client gets its own read of the value. One edge case is that an empty-string value is not null and would pass through unchanged. A local backend is likely plain http, so ProtocoloRelay.Endereco also needs to map http:// to ws://, not just https:// to wss://. Tests should pin three things: the default applies when the variable is unset, the override reaches all three clients, and an http project URL yields a ws:// relay address.